Skirmish setup has no entry for the Auto difficulty. Choosing Auto leaves the tables of starting resources for the human player and the computer without a value for that level. Auto needs defined starting resources like every other difficulty, so that a skirmish can start with it.

SkirmishSetup holds two dictionaries keyed by DifficultyLevel: the player's initial resources and InitialComputerResources. Normal, Hard and Insane have entries, but Auto has none in either. A lookup by the selected level probably throws or falls through when Auto is chosen. DifficultyLevelsSetup is getting a plain, empty Settings entry for Auto in the same change, so the skirmish tables need matching entries. The simplest choice is to treat Auto's starting point like Normal: 250 wood and no crystal for both sides. Auto presumably adjusts during play and should not start from a skewed baseline.

I could make the lookups fall back to Normal when a key is missing. Explicit entries keep the tables complete and visible, though, and match how every other level is declared. A test should iterate over all DifficultyLevel values and assert that both dictionaries contain each one, and that Auto yields 250/0 for both the player and the computer.